The helper that checks a scanned word against the fixed keyword set is named AttachPane, which says nothing about what it does. Anyone reading the tokenizer has to open it to learn that it is a keyword lookup. It should carry a name that states its purpose.

The internal static method takes a byte buffer and a length and returns a ContentTokenType. Its summary says that the length and the bytes pick candidate keywords and must match one exactly, and that a zero length or an unmatched word gives captionHeader. The tokenizer calls it right after CloneNetwork fills the buffer, and the comment beside that call already describes it as matching bytes against fixed keywords. The name AttachPane fits neither description. I am renaming it to MatchKeyword, which says what it does, and updating the call site in the tokenizer. I am not changing the signature, the body or the return values, so behaviour stays exactly the same.

Because the method is internal, any other callers must be in the same assembly. I still need to search for other uses before the rename compiles cleanly. The inline comment at the call site still names AttachPane, so it needs a look. A test does not need new cases. Existing keyword tests should still show that exact matches return their kinds, and that an empty or unknown word returns captionHeader.